The AST node classes hardcode the generated parser's token type numbers (AND as 5, WHERE as 106, and so on). Any change to the grammar's token list silently breaks tree recognition and rewriting. These classes should keep matching the parser automatically, whatever the grammar's numbering.

Right now AstStatement compares node types against literal integers: 5 for AND, 80 for ORDER BY, 81 for an order-by expression and 106 for WHERE. Those numbers are only correct while the generated QueryLanguageParser assigns the same ids. If a token is added to or reordered in the grammar, the numbers shift. Nothing then fails at compile time. The statement simply stops finding its WHERE or ORDER BY children. The same pattern appears in the literal, identifier, environment-parameter, comparison and OR/AND optimisation classes, with warning comments about keeping things in sync in all of them except the identifier class. I want to fix them together rather than only this one.

The generated parser already exposes public constants for each token, such as QueryLanguageParser.AND, ORDERBY, ORDERBYEXPRESSION and WHERE. I'll initialise the private constants from those. That keeps them as compile-time constants, so any switch or case usage still works, and it ties them to the grammar. Keeping the private names means the rest of each class stays as it is. I'll also drop the "must match the grammar" comments. A test should parse a query with WHERE, AND and ORDER BY, and check that the statement still finds each of those parts.